The mall search's attribute filter cannot list the attributes of a group because the handbook table carries no attribute data. The handbook should describe each group's attributes and their sprites, so that choosing an attribute filters the goods to clothes that have it.

The handbook manager already has m_GroupAttrDic and m_AttrSpriteDic, and it answers sprite lookups through GetAttrSpriteNameByID, which returns empty for an unknown attribute. Nothing fills those dictionaries from data, though. The loader reads only "item" rows, so the search UI has no groups to show. I am adding a single entry point that the loader can call for each "attr" row, carrying the group, the attribute and its sprite. The group's list is created the first time that group appears, and attributes are appended in row order, so the filter shows them in the table's order.

The table may be read more than once, and a duplicate row must not list an attribute twice. So I check Contains before adding the ID. The sprite is simply overwritten, which means the last row read wins. The loader also has to parse the cloth attribute on "item" rows into mClothAttr, so filtering has something to match against. A test should load the shipped table and pin down two things: the group's sprites appear in order, and choosing the first attribute leaves only the dress.